The scene builder sets up the enemy and the boss with two near-identical blocks. Each one boxes an object on a platform, tags it, gives it a particle child, attaches `enemyControl` and sets its on/off timing. Because the code is copied, a fix to one can easily miss the other. The camera setup also looks its object up again by name right after creating it. Please tidy this so every on-platform enemy is built the same way and the camera uses the object it just made. The built scene must stay the same: same names, tags, parents, timings, modes and kinematic body on the moving enemy.

In `Build`, the camera object is made with `Make("camera", null, 0, 0)` and only its tag is kept. The next line calls `GameObject.Find("camera")` to add the `Camera`. That works, but it depends on the name being unique and does a lookup for no reason. I'll keep the returned object in a local, tag it and add the camera to it. Further down, "enemy" on platform_3 and "boss" on platform_4 each repeat the same steps. The steps are: `Box(Make(...), true)` under the platform found by name, set the tag, add a `ParticleSystem` child, add `enemyControl`, and assign `timeOn` and `timeOff` to one shared value (0.25 for the enemy, 1 for the boss). They differ only in name, tag, platform index, particle name, time, the mode flags set afterwards and the enemy's rigidbody.

I'll pull the shared part into a small static method that takes those five values and returns the `enemyControl`. Each caller then sets only its own modes. The enemy gets `motionMode` and `motionUpDown`, and the boss gets `invisibleMode` and `bossMode`. I won't fold the mode flags or the rigidbody into parameters. Only one of the two needs each of them, and a list of booleans would make the call sites harder to read than the few lines that set them.

One edge case is order. Today the enemy gets its kinematic, zero-gravity `Rigidbody2D` before the particle child and `enemyControl`. With the helper, the body is added to `motion.gameObject` after `enemyControl`. That doesn't matter if `enemyControl` looks up the body in `Start` or later. If it grabs the body in `Awake` or `OnEnable`, though, it could miss it. That still needs a look before I trust the reorder. Tags, names, parents and positions (0, 1, size 1 by 2) stay as they are.

The tests also repeat themselves. Several of them split the output and filter "sound " lines inline, so that filter belongs as one protected helper on the shared `Play` base. The callers in the rule and job tests then switch to it. While touching the job test, I'll count bursts with a plain list instead of rebuilding arrays on every note. The existing scene tests should pin this down: the moving enemy still bobs and pushes the runner, the boss still hides on its 1-second cycle, and the camera is still found by its "MainCamera" tag.